Pressing Enter in an entry box should move to the next field and recompute the totals, such as the AGI box, but it does not reliably do so. Shift alone should change nothing in the box. Tests should pin down both behaviours.

In the TaxMode key handler, Enter suppresses the key and calls SendKeys.Send("{TAB}"). That depends on a real keyboard queue and the form having focus, so focus does not reliably leave the box. The recompute probably runs when the box loses focus, so AGI also stays stale. I am replacing it with SelectNextControl on the sender, which moves focus directly. I am also switching the digit checks from KeyValue to KeyCode, though KeyValue already leaves out the modifier bits, so they could never count as a digit.

These tests drive the box through the PressIn harness helper, which invokes the box's OnKeyDown and pumps events. One test types 60000, presses Enter, and checks that the active control is no longer txtValue3 and that TextAGI reads 60000. The other presses ShiftKey Or Shift with 60 in the box and checks that SuppressKeyPress is set and the text is unchanged.